The footprint-to-geometry code and the common-area validation code are cluttered with redundant casts when reaching polygon data on surface members. These are a cast of an already-typed list element, and casts routed through object. The code should read cleanly with the same behaviour.

In the footprint loop, Surfaces is already a List<SingleInnerClassNodeProperty<Gml.AbstractSurface>>, so Surfaces[i] is that type. Casting it again to SingleInnerClassNodeProperty<Gml.AbstractSurface> before taking Element does nothing and only makes the polygon access harder to read. I'll index directly and keep the `as Gml.Polygon`. A non-polygon surface still yields null, and the Exterior access would throw just as it does today. I'm not adding a null guard, because that would change behaviour.

The validation code in VCommonArea does the same kind of thing for exterior and interiors. It casts surfaceMembers[j].Element to Polygon through (object). That detour is probably unneeded, since the element is already checked with `is Polygon`. A direct cast should compile as long as Element's static type is a reference type related to Polygon. I'll confirm that at build time. Existing tests on footprint coordinates and common-area validation should show the results are unchanged.